The AgentSdk start test waits twice for the same "POST /v1/auth" registration request just to check two fields of its body. That may hang, fail, or check a different request. Both checks should run against the single registration request the agent sends.

The test now calls `_server.WaitFor("POST /v1/auth")` once to check that `"tenantName":"tenant-a"` is in the body. It then calls it a second time to check `"parentToken":null`. If `WaitFor` consumes the logged entry it matches, or moves past it, which is probably the case given how the later loop waits on a sequence of requests, then the second call waits for a second auth request. Start sends only one, so the test blocks until it times out, or it matches some later entry. Either way the parentToken check is not clearly tied to the same registration as the tenant check.

I'll call `WaitFor` once, keep the result in a local `registration`, and run both `Assert.Contains` checks on it. That is simpler than changing `WaitFor`'s semantics, which other tests probably rely on. The `PUT /v1/agentservices {` check and the loop over later requests stay as they are. The test should still prove that the one registration request carries both the tenant name and a null parent token.